When a vigor point comes due, the home screen's vigor countdown sits at 00:00 instead of moving on to the time until the next point. Once a point has grown back, it should be counted in and the countdown should continue to the following point, so players see accurate recovery timing.

Right now the panel's refresh reads tm.ShowNextVigorRecover() and formats it, clamping minutes and seconds at zero. Only after writing the text, and only when the span is at or below zero, does it call ShowSynedVigorRemain(). Nothing there tells the TimeManager to fold the due point into the vigor count. So the next-recover time probably stays in the past, the label shows 00:00, and the displayed vigor lags behind. I'll move the check to the top. If the span is due, I call tm.UpdateVigor() to credit the point, then ShowSynedVigorRemain() to refresh the count. Only after that do I run the full-vigor check and format the countdown. That way a point that fills vigor to the max clears the label instead of showing 00:00.

UserData.ConsumeVigor needs the same sync first, so spending uses the points that have grown back. A test should set vigor to 0 with the last sync 20 minutes ago, run a frame, and expect 3/max with a countdown near 04:00.